The local variable holding the path of the generated table source file is named `paccsOutFileName`. The name is unclear and describes nothing about what the variable holds. Anyone reading the table generation and compilation code has to trace it back to learn that it is the `.cs` file written under `GeneratedTables` and then handed to the compiler. It should carry a name that says this at a glance. Behaviour must stay exactly the same.

The method builds a path under `GeneratedTables\` from the input file name without its extension, with `.cs` added. It stores that path in `paccsOutFileName`. It opens a `FileStream` on that path with `FileMode.Create`, which overwrites any earlier table file, and lets `CodeGenerator` write into it. Later it passes the same path to `provider.CompileAssemblyFromFile` and copies the compiler diagnostics into `Errors`. The prefix of the name is unclear and tells a reader nothing. What the variable really is, in both places, is the generated table source file, so I'm renaming it `tableFileName`. That fits with `namespaceName` beside it and with the `compiledTableDll` result it feeds.

This is a purely local rename. Only the declaration, the `FileStream` constructor and the `CompileAssemblyFromFile` call use it, and it does not escape the method, so nothing else has to change. The string expression, file mode, access, sharing and compile call all stay the same. A test only needs to confirm that the table file still lands at `GeneratedTables\<name>.cs` and that compilation still reports its errors as before.